The steel beam checker project does not build cleanly. The section-class constant `ClassOne` is declared again in almost every file that makes up the partial `BeamChecker` class. It should exist exactly once so the code compiles and every design code shares one class-number definition.

`BeamChecker` is spread across many partial files, several per design code (EC3, BS5950, AISC, HK, AS/NZS 4100, S16 and others). Nearly every file opens by redeclaring `Public Const ClassOne As Integer = 1`. One file also declares `ClassTwo` and `ClassThree` on the same line. VB.NET merges partial classes into a single type, so these are duplicate member declarations rather than harmless copies, and the compiler rejects them. Giving each file its own name or making the copies `Private` would not help either, because they would still collide inside the one type. The fix is to drop every per-file copy, including the one in the EC3 classification file, and let the code use a single shared definition.

I still need to confirm that exactly one declaration of `ClassOne`, `ClassTwo` and `ClassThree` survives somewhere in `BeamChecker` or `SteelDesignChecks`, with the same values. Otherwise the classification functions would lose the names they compare against. Some of the changed files declare the module `Friend` and others do not, so I also need to check that the surviving constant is reachable from all of them. A test should pin down that the project compiles and that `ClassOne` still equals 1. It should also check that section classification results stay the same for a few representative sections.